The ad helper's main-thread dispatcher keeps its own locked queue and drains it in its own Update, duplicating the main-thread queue the project already has in Loom. Ad SDK callbacks should go through that shared queue, so there is one mechanism to maintain and reason about.

Today GiftUnityAdsMainThreadDispatcher holds a private Queue<Action>. Enqueue adds to it under a lock, and Update drains it, taking the lock per item and running each action outside the lock. UnityMainThreadDispatcher has an identical copy of that loop. Because there are two independent queues, ad callbacks run in whatever order these components' Updates happen to run, relative to work queued through Loom. I am removing both queues so that Enqueue simply forwards to Loom.QueueOnMainThread. That keeps the public Enqueue signature callers use. I could instead move the duplicated loop into a shared base class, but that would still leave a third queue alongside Loom's.

The catch is that Loom has to exist before anything is queued. It probably needs to be created on the main thread. So I call Loom.Initialize in Awake here, and in the Instance getter of UnityMainThreadDispatcher, right after the component is added. I still need to check that Initialize is idempotent when both dispatchers call it. A test should enqueue from a worker thread and confirm the action runs once, on the main thread, in FIFO order.